Custom document-info names that contain a tab or non-ASCII characters (for example "Ωmega" or "Déjà") come out as malformed PDF names. Readers such as pdfinfo then show the wrong keys. These names should survive a round trip exactly, so that metadata keys written from FO read back unchanged.

Today the PdfName constructor walks the string one UTF-16 char at a time. It escapes anything outside MinPlainChar..MaxPlainChar, or anything in escapedChars, as '#' plus the code formatted with "{0:X}". That format has no padding, so a tab becomes "#9" rather than "#09". A reader takes the two characters after '#' as the hex pair, so the following character gets swallowed. Non-ASCII chars fare worse: 'é' becomes "#E9" as a single Latin-1-looking byte, and 'Ω' becomes "#3A9". Neither decodes back to the intended text. PDF names are byte sequences, and readers expect UTF-8.

My plan is to encode the name to UTF-8 first and escape per byte with "{0:X2}". Every escape is then exactly two digits: tab gives "#09", and U+00E9 gives "#C3#A9". Bytes from 33 to 126 not in escapedChars still pass through as plain characters. The doc comment needs updating to match.

The test should check the raw "/A#09B" bytes in the output. It should also confirm, through pdfinfo -custom, that the tab name, the Greek name and the accented Latin name all read back intact.